The YouviEntities context always switches itself to the hard-coded local MySQL connection, even when a caller has already passed options through the constructor. Tests and other hosts therefore cannot point it at a different database or provider. Separately, variableDevicesEndpointsName is marked required in the model, even though the column exists as nullable. Rows where it is null then clash with the model. Supplied options should be respected, and the property should be optional.

OnConfiguring is an expression body that calls UseMySql with the fixed localhost connection string every time. It does this no matter what the optionsBuilder already holds. The summary comment even says it configures MySQL "even when options were already supplied". So a context built with, say, an in-memory or alternate MySQL configuration is overridden. I want to keep the fallback for the parameterless case and skip it whenever optionsBuilder.IsConfigured is true. That is the usual guard, and it is less invasive than deleting the fallback. Deleting it would break callers that rely on new YouviEntities() with no arguments. The expression body has to become a block body so the condition fits. The #warning directive stays where it is, and the summary text needs updating to say "unless" instead of "even when".

The second problem is the mapping for variableDevicesEndpointsName. Its comment says it is required in the model while thingsname added the column as nullable. With IsRequired() in place, EF treats the column as non-nullable, so nulls already in the table disagree with the model. Changing it to IsRequired(false) makes the model match the column. The length and varchar(256) type stay the same, and the comment should now describe the property as optional. I'll leave other columns alone. The CLR property's type is probably a string that already allows null, but I should check.

For tests, I want one that constructs the context with explicit options, such as an in-memory provider, and checks that the provider is not MySQL. Another should check that the default constructor still ends up on MySQL. A third should confirm that the model metadata reports variableDevicesEndpointsName as nullable.